In a single run over several shops, two things go wrong. Once shop B696 has been processed, every shop after it also has business number, email and orderer ID (gzip, oaid, oemail, misc9) written into its updates. Order notes are also deleted for orders whose own deletion failed. Each shop should get only its own fields, and notes should be removed only for orders that were really deleted.

The loop over shop rows shares one columns list. When the code is B696, gzip, oaid, oemail and misc9 are appended to it and never taken out, so every later shop in the same run inherits them. I could copy the list for each shop, but other code in the loop probably holds or reads the shared list. So I clear those four names at the top of each iteration, before the B696 check. RemoveAll drops every occurrence, and it also covers B696 coming up twice. Shops before B696 are unaffected. The stale comment needs rewording to describe the new lifetime.

In the delete path, the TB_OrderCS cleanup is guarded by numbers.Count > 0 but builds its IN list from array, which holds every selected number. That means notes go even for orders whose delete failed. Switching the join to numbers, the list DeleteOrder reports as deleted, matches the guard. Tests should check that a shop after B696 lacks the four columns, and that notes survive for a number DeleteOrder did not delete.